A few static helpers in the bitmap font utilities assign their result to a local variable used only once and then return it straight away. I'd like them to return the expression directly, so the code is shorter and easier to read. Behaviour must not change at all.

GetBitmapFontSubItems stores the FindAll result in FontData and then returns it. The FindAll matches entries whose LangName and FontLang are equal after ToTrimUpper and whose FontName matches. The fixed dot font check does the same with ReturnData. It calls FindBitmapFontSize with 6 and 8, passing FontFilePath by ref. Neither local is read again, so they add nothing, and returning the calls directly keeps the same semantics. In the check, FontFilePath still has to be a declared local because the ref parameter needs a variable, so it stays.

The same cleanup is going into other helpers too, such as GetManufactorList and the geometry builders like mp_GPoint and mp_GRect. I'm only removing redundant temporaries and leaving the predicates and arguments as they are. No new test is needed. Existing tests for font sub-item lookup and the 6x8 detection should still pass unchanged, and I'll confirm they do.